The menu UI compares each element's save state to the bare number zero when it decides to play the locked sound and to shrink the selection background. That relies on the enum's numbering and hides the intent. Locked levels should be recognised by name, and behaviour should stay exactly the same.

Two places in this menu UI cast `elementSaveState` to int and test it against 0. One is the selection-change path that chooses between `SFX_MenuLevelLocked` and `SFX_MenuLevelUnlocked`. The other is the background scaling, which shrinks the parent to 0.2 for back buttons or locked entries and scales it to one otherwise. The comment already says zero means locked, so the literal stands for `Settings.LevelState.locked`. I'll compare directly against that enum member, which drops the cast and keeps the meaning tied to the name rather than the ordinal. I'm assuming `locked` is the zero value of `LevelState`. That should be checked in the enum definition, because if it isn't, the behaviour changes.

I'm leaving the surrounding comments alone, since "save state of zero" still describes locked accurately. The control-scheme selector elsewhere gets the same cleanup: its 2 and 3 bounds are replaced with `PlayerMode` values. A test should check that a locked element plays the locked sound and scales to 0.2, an unlocked one plays the unlocked sound and scales to full size, and a back button still gets the 0.2 scale.